When a BlueCat file is written, the GPS position entry only appears if gpsLatLongAltitude is nonzero, yet the values written come from gpsLongLatAltitude. These are two separate members, so a real position can be dropped or a zero one written. The JPEG GPS latitude, longitude and altitude also follow the current locale's decimal separator. The output should be consistent and locale-independent.

In this writer, the guard for the "gpsLongLatAltitude" line compares gpsLatLongAltitude against Vector3.zero, but the x, y and z it formats come from gpsLongLatAltitude. Because the two are distinct members, whether the line is emitted has nothing to do with the values printed. A picture with a real position can lose it, or the origin can be written. The fix is to test the same member that gets written. I don't rename or merge the other field here. Whether anything else still reads gpsLatLongAltitude needs a separate look. The same mismatched guard exists in the other writers of this class, so they get the same fix.

Separately, jpegGPSLatitude, jpegGPSLongitude and jpegGPSAltitude are written with a plain ToString(). On a German locale that gives a comma decimal, unlike the invariant formatting of the neighbouring floats. Passing CultureInfo.InvariantCulture makes them match. I keep the default "G" format rather than F6 so existing values keep their shortest form. A test should run under a comma-decimal culture and check that a nonzero gpsLongLatAltitude is written when the other field is zero. It should also check that the JPEG GPS floats use a period.